Hover movement in VR currently moves a fixed distance every frame, so the hover speed depends on the frame rate. It should move at a steady speed per second. The hover's forward sound should also stop whenever the hover is not moving, not only when opposing inputs cancel out.

Right now VRHover builds a movement vector from the head's forward and the body's right, normalizes it, and passes `movement.normalized * moveSpeed` straight to the CharacterController's Move. Move takes a displacement, so `moveSpeed` is effectively distance per frame, and the hover runs faster on faster hardware. Multiplying by `Time.deltaTime` makes `moveSpeed` mean distance per second. That is simpler than keeping per-frame semantics and compensating elsewhere. I still normalize first, so diagonals are not faster, and a zero vector from cancelling inputs still stops the sound. Separately, the sound is only stopped inside the outer branch. When that outer condition fails, `stopForwardSfx` is never called and the sound can keep playing, so I add an else branch that stops it.

The existing test asserts a one-frame displacement. It has to run the game for one second instead and expect the same 2.1213 on x and -2.1213 on z, and its name and comment change to say "per second". The value of `moveSpeed` in the Hover setup probably needs checking so it still reads as a per-second speed.